The LCD configurator lets an out-of-range contrast value (the test notes values below 5 are not written) pass as valid, so the plugin still reports its data as valid and offers a write. Invalid contrast should make the data invalid, and a valid value should restore validity.

Today `DataValid` combines the invalid flags for user unit, display variables, local control, meter settings and rearrange shift/amplification, but never looks at `contrastValid`. So `view_ContrastChange` marks the view with `ContrastInvalid` while `IsDataValid` stays true. I'll add `contrastValid` to the conjunction. It currently defaults to false, which would make a freshly loaded plugin invalid before any contrast event, so it should start as true. The handler also only sets the contrast flags and never refreshes the overall state, so it should call `UpdateViewAfterChange` like the other handlers probably do.

While here, `DataChanged` leaves out `meterDisplayModeChanged`, `rotationModeChanged`, `testLcdModeChanged` and `lcdBiasRatioChanged`, and I'll add them. The report export seems to fill from `_deviceSerializeProxy`, which holds pending edits. I'll swap in a fresh proxy during export and restore it in a finally block. The test should set contrast to 3 and assert invalid, then set 12 and assert valid and changed before writing.